The ETL window cannot be used. The helper class behind it, ETL_Form_Init, throws NotImplementedException from nearly every method. Nothing can be shown: not the object, template or favourites trees, not the object list or attribute page, not a job's logs, and not the grid styles for those lists or for Web Service methods and parameters. The script-generation methods are also still empty. These methods should really read the ETL repository XML and the template files, so the designer can browse what the create dialogs write and pick up items correctly.

Today ETL_Form_Init has only a few working members: SQL execution against a login's connection, and FoundNode, which records the matching element in tempNode. Every other public method is a one-line stub that throws. That covers the three tree builders, ShowTempContent, ShowObjList, ObjAttribute, LogList, the three table-style methods, and XmlScript and XmlDataScript. So the ETL form fails as soon as it tries to fill its object tree. The fix is to give these methods real bodies that match the shape of ETLObject.xml as the create dialogs write it.

The object tree has rules that matter to the rest of the form. Container elements carry a "type" that becomes the node Tag and an "image" index. Items are marked type "1". They should not use their own type as the Tag. Instead they take the parent's Tag plus ".1" and the parent's image, which is what the create dialogs expect when they add a node. Property children are type "0" and produce no node. One weak spot: int.Parse on "image" throws if a container ever lacks that attribute. I accept that, because the shipped repository should always have it.

The template and favourites trees share one shape: recursive "Node" elements with name and type. I'll write one private walker that takes an image index. Templates get -1 and favourites get 16. ShowTempContent loads the file, reuses FoundNode and reads tempNode's "content". It returns an empty string when nothing matches or the node has no content, as for the root.

The list, attribute and log views all start from a quoted code list such as 'S','J'. I want one helper that strips the quotes, splits on commas and maps each trimmed, upper-cased code to its XPath. The mapping is: S to sources, J to jobs, SF, WF and DF to the three function kinds, and F to all three joined with "|". Unknown codes are skipped rather than raising an error. ShowObjList builds a table named "obj" with the same five Chinese column names that ObjList_TableStyle maps. The type column joins sourcetype, jobtype and functype, since only one applies to each item. The description comes from a desc child element if there is one, and otherwise from the desc attribute.

ObjAttribute finds the named item and writes its header attributes. Status and desc lines appear only when those attributes exist. It skips "logs" and non-element children. Each other property becomes a "name: text" line. For "methods" it lists each method's return type, name and typed parameters. LogList reads logs/log under the matching job into a "log" table.

The three grid styles differ only in their columns, so I'll use one private TableStyle. It is read-only, uses the same colours and clears existing styles first, so calling it again does not stack styles. Making the class partial lets the heavier XmlScript and XmlDataScript live in a separate file, which still has to be written with the same signatures. I also need the usings for Color, StringBuilder and ArrayList. Tests should load a fresh copy of the shipped ETLObject.xml and check several things: item nodes get the ".1" tags and inherit images, and property elements add no nodes. They should also cover the object list rows per code and the attribute text for a source and a job, plus log rows appearing under the right job. An empty string should come back for a missing name or template tag.